When a connection is refused, the disconnect report carrying the refused session's ID should reach the handlers that clients register on the manager's EventDisconnect. Today it goes through a differently named delegate, `bg`, so subscribers probably never learn about refused sessions.

In the refusal path, once result ends up false and `bg` is non-null, the code builds a DisconnectEventArgs whose Report.Session.ID is e.SessionID. It checks `bg` for null and invokes `bg`. The name `bg` is unclear. The Receive classes subscribe their OnEventDisconnect handlers through m_Main.EventDisconnect, so if `bg` is not that same delegate, those handlers miss the refusal notice. I am pointing both the null check and the call at EventDisconnect and changing the comment to match. The raise-before-returning-false order, the report contents and the return value stay as they are.

I still need to check whether `bg` is assigned or read anywhere else, and whether it can be dropped. A test should refuse a session with a handler attached to EventDisconnect. It should assert that the handler is called once with the right session ID and that false is still returned. With no subscriber, the same refusal must return false without throwing.